With a pad, when Action1 is held on a slab for less than the 0.2 s delay and then let go, the next press can drag the slab right away and skip the delay. Every press should wait its full delay before it drags.

In Rift, SelectableReleased only clears m_bSelectablePressed. The m_oSelectionTimer started by a press keeps running after release. If the player lets go before 0.2 s, that timer can still be part-way through when the next press comes. The new press then inherits the leftover time and starts dragging early, or at once. The fix is to discard the timer when the press ends, so a new press always starts it from zero. I could instead check the pressed flag when the timer fires. Discarding the timer is simpler, though, and leaves no stale state behind. In the same file, OnRiftMoved should compute its ratio from transform.position rather than v3Point, so the ratio reflects where the slab actually ended up, for example when the wall stops it.

For the test, I'm extending APadPressDragsTheSlabOnlyAfterItsDelayEachTime. It holds and pushes right for 0.1 s, releases joystick button 0, and runs 0.3 s. After that, the existing loop should still show that each of the two presses drags only after its own delay.